The active-hierarchy dump lists every child on its own line, so objects with many identically named children (repeated quads, for example) bury the useful structure in long runs of duplicates. It should stay readable and compact while still showing how many such siblings exist.

Today Tree walks each child of a Transform. It recurses into every child whose gameObject.activeSelf is true and appends one indented line per object. Repeated clones produce long runs of identical lines, which makes the text hard to read and hard to compare.

I want to collect the active children first and then step through runs of adjacent siblings that share a name. Each run gets one line with " xN" appended when N is greater than 1, and only the first member's subtree is printed. Filtering inactive children before grouping means a hidden object between two same-named ones does not split the run. Only adjacent names merge, so the order of siblings still shows. Grouping all same-named siblings regardless of order would hide that.

The file needs System.Linq in scope, which still needs a check. A test should pin down the count suffix and that a single child prints with no suffix.